The HKCR validators leak registry handles. Each repair of a bad value under a file-extension key reopens that key writable and drops the previous handle without closing it. Each call to load1 for a new key also abandons the key opened for the previous one. Probe subkeys that are opened only to check that they exist are never released either. A full scan of HKEY_CLASSES_ROOT can touch thousands of keys, so these handles build up over the run. Every handle should be released as soon as it is replaced or no longer needed.

In the extension validator, load1 opens valiHkcrExtensions_R read-only. Every repair path reopens it writable through valiHkcr_R.OpenSubKey(valiHkcr_key, true) before calling DeleteValue or SetValue. These paths are the invalid or empty default value, a default that points at a missing class, NoOpenWith, and ContentType. Each reassignment overwrites the field, so the old handle stays open until finalization. The tempReg1 probe, used only to test whether the referenced class key exists, is also left open on the success path. The cause is the same in every case: the field is reassigned without the old handle being closed.

The direct fix is to close the current handle before each reassignment. In load1, I close any handle left from the previous key before nulling the field, and I close tempReg1 once it is known to be non-null. I could restructure the code to open the key writable once, but that would change the ownership step. The key is reopened only after a repair is actually needed, and keeping that order keeps the change small. I still need to confirm that valiHkcrExtensions_R is non-null inside the repair branches. They only run after load1 has set it, probably, but that should be checked.

The sibling validators need the same treatment. That covers the shell, progid, appid, interface, curver, clsid, proxystub and MIME-charset classes, including their load entry points. One subtlety is the shell validator, which reopens "shell" through an extension key it opens afresh from the root. That parent must stay open until the child has been opened from it. A test should run the validators repeatedly over many keys and check that the process handle count stays flat. It should also check that each repair still deletes or rewrites the intended value.